In the settings view model, the field `_matchDurationText` does not back the `MatchDurationText` property. It holds the "SettingsMatchDuration" format string. The property's real backing field is `_matchDuration`. Anyone reading the code expects `_matchDurationText` to be what `MatchDurationText` returns, which makes it easy to format with the label or to show the raw format string. The first-run step 4 view model has the same problem with `_duration`, which is also a format string. Field names should say what each field holds. Behaviour and displayed text must stay exactly the same.

The settings view model has two fields that nearly share the property's name. `_matchDuration` backs `MatchDurationText`, and the property is set from the "MatchDuration" key. `_matchDurationText` holds the "SettingsMatchDuration" text, which is used as a format string. It fills `HalfDurationValue` in two places. One is when a picker index is chosen, where the value is minutes from `HalfDurationValues`. The other is where `Team.DefaultHalfDurationInSeconds / 60` is shown. An existing comment already has to warn that the two keys are different, which tells me the names are the real problem.

The fix is only a rename. The backing field becomes `_matchDurationText`, so it matches its property in the usual way. The format string becomes `_matchDurationFormat`. I could rename just the format field and leave `_matchDuration` alone, but the backing-field pattern used across the class reads better if the pair lines up. Because the name `_matchDurationText` moves to a different field, I have to update every use. That means the getter, the equality check and the assignment in the setter, the assignment in the text-loading method, and both `string.Format` calls. I'll also fix the comment so it names the format field. If I miss one `string.Format` call, the code would probably still compile but format with the label. So I'll grep for each old name once I'm done. The first-run step 4 view model gets the same treatment: `_duration` becomes `_durationFormat` in its declaration, its assignment, and the loop that builds `HalfDurationOptions`.

Nothing about behaviour should change. The property names stay the same, `RaisePropertyChanged("MatchDurationText")` stays the same, and so do the keys. A test should pin this down. After the texts load, `MatchDurationText` should equal the localized "MatchDuration" string. Picking an index should give `HalfDurationValue` equal to the "SettingsMatchDuration" format applied to that index's minutes. In the first-run model, each entry in `HalfDurationOptions` should be the "FirstRunStep4Duration" format applied to its value.